When a bar process is matched to its saved state, the lookup sometimes misses the entry recorded for that same launch. That leaves the process without its state. The match should still succeed when the recorded start time sits a hair after the process's start time.

TryGetFromParams walks barStatues and takes the entry whose parsed startTime is at or before barProcess.StartTime. Both values are read only to about a second. The startTime string is parsed with the invariant culture, and it can land slightly after the process's own StartTime. When that happens the strict less-or-equal comparison rejects the entry that belongs to this very process. The loop then either finds nothing or falls through to an older entry. I'm adding one second of slack to the process side, comparing against started.AddSeconds(1), and updating the summary to say why. That is the smallest change that absorbs the precision gap and keeps the existing ordering logic untouched. Truncating both sides to whole seconds would be an alternative, but it would mean rewriting the comparison for no clear gain.

One edge case is two launches less than a second apart, where the slack could pick the newer entry for the older process. That probably needs a look at how barStatues is ordered. A test should cover a status stamped a fraction of a second after StartTime, which should now be found. It should also cover one stamped well after StartTime, which should still be skipped.